The scheme claim window subscribes to the database manager's active-year-changed event but never unsubscribes. After the window closes, the long-lived manager keeps it alive and a year change still tries to reload its list. Closed windows should stop reacting and be freed.

Right now the SchemeClaimWindow constructor attaches OnActiveYearChanged to _databaseManager.ActiveYearChanged. The handler calls Dispatcher.Invoke(LoadListData) so the reload runs on the UI thread. Nothing ever detaches it. The database manager comes from App.Services and probably lives for the whole app, so its event holds a reference to every claim window ever opened. Each of those windows then reloads on a year change even after it is gone. The fix is to stop subscribing by hand here and use ReloadListWhenActiveYearChanges(_databaseManager) on MasterListWindowBase. As I understand that base helper, it keeps the UI-thread marshalling and drops the subscription when the window closes.

I prefer this to adding a Closed override in this one window. Other master-list windows probably wire up the same event, and the base helper should be the one place that gets the unsubscribe right. I still need to check that the helper really exists with that signature and detaches on Closed. A test should open and close the window, raise ActiveYearChanged, and assert that no reload happens and the window can be garbage-collected. While the window is open, a year change should still reload the list.